In the hold-call form, several loops and one local variable are all named `i`. That name is used for a ListViewItem, for a Buddy in two separate loops over the hold list, and for a cropped Image. These are not counters, so a reader has to stop and work out what `i` is in each spot. The SIP-versus-regular matching logic is already subtle, and the single-letter name makes it harder to review. I want each of these variables to have a descriptive name, with no change in behaviour.

The form has four places where a variable called `i` holds something other than an index. The first is the loop that removes an entry for a buddy. It walks `m_holdCallForm.listViewHoldCalls.Items` as ListViewItems. It matches the item's `Tag` against the buddy's bare JID string. When the buddy is the SIP server, it also matches the item's `Text` against `SipPhoneNo`. The resume handler and the hang-up handler both walk `MainApp.m_mainApp.HoldCallList` as Buddy objects and compare each one with `listViewHoldCalls.FocusedItem`. The background-cropping code stores the result of `HelperFunctions.CropImage` in an Image called `i` before assigning it to the list.

The problem is only readability. In C# `i` reads as a loop counter by convention. Here it stands for three different types, so each block has to be read twice. This matters most in the resume and hang-up loops. The SIP branch compares `SipPhoneNo` with `FocusedItem.SubItems[0].Text` and continues on a mismatch. A comment there says this is because every SIP entry shares the server's JID as its Tag. A reviewer who checks that reasoning has to keep track of which object is the buddy and which is the list item. A named variable makes that obvious.

I'll rename by role. The ListViewItem becomes `item`. Both Buddy loop variables become `buddy`. The cropped image becomes `croppedImage`. That name sits well next to the existing `oldListBackground` and makes clear what replaces it. I thought about names like `heldBuddy` or `entry`. But `buddy` matches the type, fits the `inBuddy` parameter already used in the removal method, and is short enough that the long call chains like `buddy.GetBuddyId().BareJid().Str()` stay readable. I'm not changing `m_`-style fields or other names. This is only about the local `i`s, so that behaviour can't shift along the way.

Every use has to be renamed together, or the build breaks. In the removal loop that means the `Tag` and `Text` checks and the `Items.Remove` call. In the resume loop it means the `BareEquals` check, the `SipPhoneNo` check, all three `MakeCall` sites for EAudio and EAudioVideo, and the `IsVideoCall`/`IsAudioCall` flags. In the hang-up loop it means `HangUp(buddy.GetBuddyId().BareJid())` for SIP and `HangUp(buddy.GetBuddyId())` otherwise. In the cropping block it means the null check and the assignment. Each variable is scoped to its own loop or block. None of the new names should clash with fields or locals already in those methods, but I'll confirm that when I compile.

Nothing else moves. The removal loop still calls `Items.Remove` from inside a foreach over the same collection. That pattern is unchanged and out of scope for a rename. The resume path still closes the window even when neither call flag is set, as the comment says. The cropped image still replaces the list background, and the old background is disposed only when it isn't null.

A rename changes no behaviour, so the real checks are that it compiles and that existing tests pass. If there is coverage for this form, it should pin down three things. First, resuming a SIP entry calls `MakeCall` with EAudio for the buddy whose `SipPhoneNo` matches the focused item's first subitem. Second, hanging up a SIP entry uses the bare JID while other entries use the full id. Third, removing a buddy drops only the matching list entry and closes the form when the list becomes empty.